The password dialog's title band is painted through a gradient routine whose name, QuaneMex, says nothing about what it does. That routine is now exposed under a descriptive name, TTGradientFill, and the dialog should use it. The band must look exactly as it does now: red, yellow and green title colours each get their matching gradient, and any other colour gets the normal title gradient.

Password_Paint switches on TitleColor. Red uses GradientError, Yellow uses GradientWarning, Green uses GradientHelp, and everything else uses GradientTitle. Each branch calls ValsaTra.SyriZa.QuaneMex with the same arguments: a RectangleF from (0, 0) that is Me.Width wide and 70 high, e.Graphics, then 0 and 90. The painting logic is fine. The only problem is that the callee's name is unclear, and the gradient routine in SyriZa is now reached as TTGradientFill. I am swapping the name in all four branches and leaving the gradient, rectangle, graphics and the two trailing numbers untouched, so the output should not change. I am not folding the branches into one lookup of the gradient followed by a single call. That would be tidier, but it goes beyond a rename, and keeping the structure makes it easy to check that every branch matches the old one.

Other things to check: if QuaneMex is removed instead of kept as an alias, every other caller in the project must move to the new name, or the build breaks. It is probably worth a search. I also assume TTGradientFill keeps the same parameter order and meaning. A test should open the dialog with each TitleColor, including one outside the three named colours, and check that the top 70 pixels of the band show the expected gradient.